Releasing the brightness slider after a drag lands it on the wrong value. The drag has already moved the slider, but the release handler adds the horizontal change a second time and ignores the slider's minimum. On a range like -64 to 64, the final value jumps away from where the user let go, and that wrong value is sent to the camera. Sometimes the slider also stops responding to later drags until the window is reopened. Releasing should keep the value the user chose, and every drag should work.

In BrightnessSliderDragCompleted, the animation target is a fraction: slider.Value plus e.HorizontalChange, divided by the range. That has two faults. When DragCompleted fires, the thumb has already moved Value, so adding HorizontalChange counts the drag twice. The numerator also never subtracts Minimum. It only works out on a range that starts at 0. With Min -64, Max 64 and Value 0, the fraction should be 0.5, giving 0. I will compute the fraction as (Value - Minimum) / (Maximum - Minimum) and keep the existing clamp to [0, 1], so the animation still can't overshoot either end. The explanatory comment needs a matching example on the signed range.

The second problem is _isResizing, the reentrancy guard. Today it is cleared only in the animation's Completed callback. If something throws between setting the flag and starting the animation, or the animation is replaced before it completes, the flag stays true. Every later drag-end is then ignored. RoundedBorderMouseDown already clears the flag in finally, so I will do the same here: keep the Completed reset and also set it false in the existing finally, next to the focus calls. Clearing it there while the animation is still running means a drag ending mid-animation may now be processed. That matches the click handler's behaviour, and I accept that over a permanently stuck slider. Both doc comments need updating so they no longer describe the handlers as different.

A test should check that after a drag on a -64..64 range, the slider ends at the released value, and that the same value is pushed to the camera. It should also force an exception inside the handler and confirm the next drag still runs.